Test step helpers carry opaque numbered names such as H15Steps, H17Steps, H36Steps and H13aSteps, so readers of the tests can't tell what they do. Rename them to describe what they cover, so tests read plainly and are easier to keep up.

The AroundTable test lists "全部单品", waits for tile 10301, and then calls H15Steps.DragTile to drop the table at (2000, 1500). Nothing is wrong with the behaviour. The problem is the name: H15 says nothing about furniture dragging, so anyone reading this test has to open the helper to learn what it is. The same holds across the suite. H15Steps handles the furniture catalogue (OpenCategory, DragTile), H15Plans builds furniture plans, H17Steps switches to 3D, H36Steps finds a member in the room, and H13aSteps exposes the drawn rooms and points.

I'm renaming the classes outright rather than adding aliases or wrapper classes. Wrappers would leave two names for one helper, and the numbered one would linger. Because this is a pure rename, every call site has to move in the same pass: Material3D, DropTile, Place, Drop3D, Favourite, FavouriteGroup, and probably other files as well. The helper bodies and their arguments stay exactly as they are, so the tests should behave identically. The check is simply that the suite compiles and passes as before, with no leftover references to the old names.